On the anchor calculate-all screen, the insert material type lists for the CBP mechanical, adhesive, cast-in-place bolt and cast-in-place families, and for masonry adhesive, do not reliably show the insert family name in the user's current language. Material grade and product material are localized per field, but the insert family name is not looked up by its own field. The insert family name should be localized the same way as the other fields for the current culture, in both places the lists are built. The view model should also refer to AnchorSize unambiguously.

Each branch that builds `materialType` projects rows from one of the `LoadAllInsertMaterialTypesFor...View` types into `InsertMaterialType`. It calls `Utility.GetLocalizedNameOnLang` for four fields. `MaterialGrade`, `ProductMaterial` and `ProductMaterialFilter` pass a property name, so the helper knows which localized value to take from the row. `InsertFamilyName` uses the two-argument overload with no property name, so the helper falls back to whatever default it picks for the row. That default is probably a generic name field, not the insert family name. So the family name comes out wrong or unlocalized while the fields next to it are right.

The fix is to give the `InsertFamilyName` call an explicit property name, like the others. There are seven projections to touch. The first block handles mechanical and adhesive. The later block repeats mechanical and adhesive and adds the two cast-in-place views. The masonry adhesive branch is the last one. Leaving any of them on the default overload would make the family name depend on which code path filled the list.

The existing calls suggest using `nameof(LoadAllInsertMaterialTypesForCBPMechanicalView.MaterialGrade)` and so on, naming the key after the source view. I would rather take the name from `InsertMaterialType`. The projection targets that one type in every branch, so the key names the destination field, and each call reads the same whatever view it reads from. Since `nameof` only yields the bare member name, the strings for `MaterialGrade`, `ProductMaterial` and `ProductMaterialFilter` stay identical. Moving those three calls changes no behaviour and only makes them consistent with the new `InsertFamilyName` call. The cost is that renaming a property on `InsertMaterialType` would now change the lookup key. I accept that, because the key already has to match on both sides.

One thing still needs a look. The helper presumably finds the localized value by that property name on the row object, so every one of the five view types needs members that match `InsertFamilyName` for the cultures in use. I should check what `GetLocalizedNameOnLang` does when a culture-specific value is missing or null, since insert family names may not be translated for every language. I want it to fall back to the base name, not return empty.

This file also needs an alias for `AnchorSize` pointing at the `BusinessLogic.BusinessObjects.AnchorTree` type, next to the existing `CBP` and `Utility` aliases. The other partial files of `AnchorCalculateAllViewModel` gain similar aliases for `Globals`, `HoleCondition`, `Method`, `AnchorGroup` and others. One of them also switches from `.Clone()` extension calls to `ObjectCopier.Clone`. So the unqualified `AnchorSize` here probably needs pinning to one namespace too. I should confirm that every `AnchorSize` use in this file means the AnchorTree type.

A test should build the material type list for each of the five view kinds with a non-default culture. It should then assert that `InsertFamilyName` holds the localized insert family name for that culture. It should also check that `MaterialGrade`, `ProductMaterial` and `ProductMaterialFilter` are unchanged from today. A second case should cover a row with no translation for the current culture, to pin down the fallback. Running both the first block and the later block matters, because they are separate copies of the same projection.